The snackbar setup code carries redundant casts. minHeight is already an int, yet it is cast to int again when setting the minimum height and when computing the bottom padding. Related float code elsewhere does the same. These casts are noise and trigger analyzer warnings. The code should read cleanly, with no change in behaviour.

In the snackbar setup, minHeight comes from casting the result of GetDimension to int, so it is already an int. Passing (int)minHeight to SetMinimumHeight does nothing. In the padding calculation, minHeight minus snackBarLabel.MeasuredHeight is also an int subtraction. Casting that to int before dividing by two changes nothing, because integer division already truncates. I drop both casts and keep the one cast at the point where minHeight is assigned. That cast is the real conversion from the float dimension, and removing it would change the type of minHeight.

The same cleanup applies to the marching-squares helper. There, xy[0] * 10f is already a float, so the (float) wrapper is redundant. The values produced should stay exactly the same. The comment's example still holds: a 56 px minimum with a 20 px label gives 18 px. A test could check that the padding result is identical for an odd difference as well, for example 57 and 20 giving 18.